Every protobuf message class under com.obrevel.xy.proto writes out its parent GeneralResponse field and property type as global::com.obrevel.xy.proto.GeneralResponse. That fully qualified form is noisy and clutters the classes. Refer to GeneralResponse by its simple name instead, with serialization behaviour left exactly as it is.

CatchPetResult, like VipDto, TowerDto, ErrorResponse, SuccessResponse and the other message classes, lives inside namespace com.obrevel.xy.proto. Its private backing field _parentCatchPetResult and the public property parentCatchPetResult are typed with the global::-prefixed full name of GeneralResponse. Because the class already sits in that namespace, the short name GeneralResponse resolves to the same type. So I only need to drop the qualifier on the field and the property. The ProtoMember attribute, its tag 1, the Name string, DataFormat, the DefaultValue(null) and the accessors all stay as they are, and so does the wire format.

The only real risk is name shadowing. If any using directive or nested type in these files introduced another GeneralResponse, the short name could bind to the wrong type. I should check for that. The ProtoBuf and System.ComponentModel references keep their global:: prefix, which avoids clashes on those. The same edit has to go into every sibling message class. Most carry the parent at tag 1, but PlayerExpNotify and WorldMapSceneDto use tags 7 and 3. A round-trip serialization test on a couple of these messages should show that the bytes and the parent values come back unchanged.